When a second copy of Weather is launched, it does not reliably detect that one is already running. The duplicate should notice the existing instance through its named mutex and hand off to that window instead of opening another copy.

The startup check calls CreateMutexW with a name built from the module path plus "-CB". It then calls a P/Invoked GetLastError to see whether the result was ERROR_ALREADY_EXISTS. That import is the cause of the failure. Between the two native calls the runtime itself can make system calls that overwrite the thread's last-error value. So by the time my own GetLastError runs, the value it reads probably no longer comes from CreateMutex. The supported fix is to mark the CreateMutex import with SetLastError=true. That makes the marshaller capture the error right after the call, and I then read it with Marshal.GetLastWin32Error.

I could wrap everything in a managed Mutex instead. I would rather not restructure the startup path, because the existing FindWindow hand-off to the "Weather" window already depends on this branch. The private GetLastError import has no remaining purpose in this check. It still needs a look for any other callers before I drop it.

A test should start the app once, then start it a second time. It should confirm that the second launch takes the already-exists branch and finds the first window, and that a single launch alone does not.